The shared helper that checks whether an SDK component's files are on disk is spelled CheckWheterFilesExist. The typo shows up in every caller and in a doc comment, which makes the name hard to search for and looks careless. It should be spelled correctly everywhere it is used.

The static helper on AndroidUtilities takes a root, a description, a list of relative paths, and an out percentage. It is called in at least two places. One is the "Android SDK Core" check, which forces an update when the result is false or the percentage is below 100.0. The other is the per-component detection, which compares against ALLOWED_MISSING_FILES_PERCENTAGE (90.0). A summary comment also names the method. I am only renaming it to CheckWhetherFilesExist. The signature, the parameters and the thresholds stay the same. I considered keeping an obsolete forwarding overload with the old name, but the helper probably has only internal callers, so a straight rename is cleaner.

All call sites and the doc reference to the old name have to be updated together. The project also needs a search for any remaining uses, such as in other assemblies or reflection, before I trust that the build covers everything. No behaviour changes, so a successful build is the main check. Existing detection tests should pass without changes.